Cancelling an ellipse draw, or an MJoin or Dist command, midway can leave its on-screen overlay behind, because those tools are not cleaned up the way other drawing and editing tools are. Separately, deleting an entity can remove the wrong spatial-index entry when the entity has none of its own. Cancelling should always clear the tool cleanly, and deletion should remove only the entity's own index entry.

The cancel/cleanup switch handles polylines, arcs, extend and others by calling OverlayEnd on the active control and setting the field to null. There is no case for DrawingTypes.ELLIPSE, CommandTypes.MJoin or CommandTypes.Dist, so ellipseControl, mjoinControl and distControl are probably left running with their overlays still drawn and can be picked up again later. I'll add matching cases that follow the pattern the other controls use: null-check, OverlayEnd, then clear the field. I still need to check that those fields and enum members exist and are assigned where each tool starts. In the other file, MJoinControl now builds its list of entities from SelectedEntities before calling PublicModify.MJoin, which matches this change.

In the delete path, deleteQTree starts as tempTreeObject.First(). If no QTreeObject in the tree has a matching ObjectId, the unrelated first object gets removed from QTree. I'll start it as null and call QTree.Remove only when a match is found, so a missing entry is skipped rather than removing another entity's index. The QTreeObjectHash removal by handle stays as it is. Tests should check that cancelling each of the three tools clears its overlay and nulls its control, and that deleting an entity with no QTree entry leaves every other QTree object in place.